Callers that fetch localized text from the resource manager use several differently named lookups: ErrorDelete, GetString, GetValue and GetResString. All of them take a key and a fallback text. The delete-guard message for approved comments should go through the same single lookup as the other call sites. That keeps localization consistent and easier to maintain.

When the focused row's Status equals Comment_Status.Approval, DeleteRecord currently shows an error and returns before base.DeleteRecord. The text comes from ResourceManager.ErrorDelete with the key "MSG_COMMENT_APPROVED" and a Vietnamese fallback. The name ErrorDelete is unclear for what is just a key-plus-fallback lookup. Other screens do the same job with GetString, GetValue or GetResString. The codebase is moving every one of these onto a single GetLocalizedText(key, fallback), so this call site should follow.

I keep the key and the fallback exactly as they are. That way the user should still see the same stored translation, or the same fallback when the key is missing. The approval check and the early return stay untouched. One thing still needs a look: whether ErrorDelete did anything beyond the lookup, such as prefixing or formatting the text. If it did, the move would change the message. A test should confirm that deleting an approved row shows the expected text and does not call base.DeleteRecord.